Every dashboard widget card (cycle, activity sessions, blood pressure, stat, exercise catalog, and the empty-state card) builds its own identical header row: an icon in the accent colour followed by a dimmed subtitle title. Keeping six copies in sync is error-prone, so the header should be defined once and shared, looking exactly as it does today.

Each widget's render tree opens a flex div with "d-flex align-center gap-2 mb-2", places a MudIcon carrying the icon and colour, and then a MudText with Typo.subtitle2, an opacity of .72 and the title as child content. Only the sequence numbers and the colour expression differ between widgets. StatWidget falls back to Color.Primary and ExerciseCatalogWidget falls back to Color.Success when the accent is Color.Default. WidgetPresentation already gathers each widget's title, accent and icon, so it is the natural home for a static helper that returns a RenderFragment given an icon, a colour and a title.

I'll leave the fallbacks at the call sites and pass the resolved colour in, so the helper stays simple. A shared base component would be heavier than these plain ComponentBase classes need. Each widget then emits the header with one AddContent at the sequence number the old div used. The helper's sequence numbers start fresh inside its own fragment, and the widgets keep their later numbers unchanged, which is harmless because the numbers only need to go up. A render test should check that the markup is unchanged: same classes, icon colour, typography and title text.